The test harness takes over Console.Out at start-up to capture what the test server prints, so that output never reaches the real console or the test runner's log. When a test fails or hangs, there is nothing to look at. I want everything that is printed to still be captured for assertions, and also passed through to the original console, without losing the thread safety the capture has today.

Right now the Server class holds a static StringWriter named printed. Its static constructor calls Console.SetOut with TextWriter.Synchronized(printed). That swallows all console output, and Printed(conference) reads printed.ToString() to filter lines containing " conf=<name> ". The synchronized wrapper guards writes, but the ToString call in Printed goes straight to the raw StringWriter and is not inside that lock. So a read can run at the same time as a write from a server thread. Because the original writer is dropped, nothing shows up in the runner output either, which makes it hard to see what the server did before a flaky wait timed out.

I plan a small nested StringWriter subclass that keeps the Console.Out it was given. It overrides Write(char), Write(char[], int, int) and Write(string), and each one appends to itself and forwards to the original, all under lock(this). Printed then takes the same lock around ToString, so reads and writes are ordered against each other. I don't need TextWriter.Synchronized any more, because the locking now lives in the subclass. I assume the other TextWriter overloads, such as WriteLine, end up calling these core overloads, so covering those three should be enough, but that is worth checking. A test should show that output still filters by conference while many threads print at once, and that lines reach the real console.